When a caller asks the SDK to seek to a time string that does not parse, `VpuControl_FileOpeIF_SetSeek` throws `InvalidOperationException` instead of answering. Callers should get an ordinary result code refusing the bad argument, so the API fails predictably and never sends a seek.

Today `VpuControl_FileOpeIF_SetSeek` logs the stream and time, then passes `FEBaseUtil.CnvToDateTime(dt).Value` straight into the file operation interface's `SetSeek`. `CnvToDateTime` returns a nullable `DateTime`. When the string is not a time, `.Value` throws `InvalidOperationException` before anything reaches the recorder. The existing comment even says the string must parse. A caller through the API then sees an exception where the method otherwise answers with a `ResultCode`.

I keep the parsed value in a local. If it is null, I return `ResultCode.InvalidArgument` and never call `SetSeek`; otherwise I seek with the value as before. I could have wrapped the call in a try/catch, but that would also catch real failures inside `SetSeek`. The null check refuses only the bad input. A test should check that an unparsable string, and probably an empty one, gives `InvalidArgument` without throwing, and that a valid time still reaches the seek. Whether null `dt` makes `CnvToDateTime` return null or throw still needs a look.